When the phone sends the game to the background in the middle of a level, the game should pause itself. It should show the pause popup, stop time, hide the HUD and mute the sounds, just as the pause button would. Leaving and returning twice must give exactly one popup, and Resume must work every time. In the main menu, leaving and returning must open nothing. The menu tests also need to drive these flows, and the customization colour picker, the way a player and the phone do, not by poking at script internals.

Today the in-game menu tests reach pause by tapping "Pause", and then check that "PausePopUp" is active. Muting is a separate matter. The sound tests call `sound.MuteMusicForPause()` by hand, with a comment admitting that nothing in the scripts calls it and that only the pause button's editor data would. The customization test also sets `PlayerHealthSystem.color` directly on the leader's card. Because of this, the tests pass even if a real player backgrounding the app gets no pause at all. They only exercise the pieces, not the path a phone actually takes.

What I want covered is the lifecycle event. Unity sends `OnApplicationPause(true)` and then `(false)` when the app leaves and comes back. I'm giving the test helper an `Away(seconds)` that broadcasts that message to every object, waits, brings the app back and runs a frame. The menu tests can then state the real expectation. During play, after going away, exactly one object tagged "PopUp" exists and it is named "Pause(Clone)", so it probably comes from a prefab. `Time.timeScale` is 0, the HUD alpha is 0, and both background and effects sources are muted without any manual call.

The important edge case is repetition. A player may switch apps twice before looking at the screen, so I call away twice in a row and use `Assert.Single` on the popup tag. Two stacked pause popups would otherwise slip through. I wrap the whole cycle in a loop that runs two times, so that Resume leaving a bad state behind would also be caught: a stale flag, or a popup that never comes back. The second edge case is context. After tapping Menu and then Home, going away must open no popup, because pausing only makes sense in gameplay.

The sound tests drop their direct `MuteMusicForPause` calls and their taps on "Pause", and go through away and then Resume instead. In the case where the player had already muted gameplay effects, resuming must leave `gamePlayEffectsSource` and the background source muted. The pause path must not override the player's own setting. For colour, I'd rather not reach into `PlayerHealthSystem` from the test. So a `Colour(r, g, b)` helper acts as the picker does: it refuses if the CustomizationPanel isn't open, then colours the leader's card. The test then also checks that "Player1(Clone)"'s shown state contains the RGBA value, not only the mesh material.

Other test files should move the same way. Helpers like Bite, Reward and Purchase replace direct calls to `Attack`, `ReportReward` and `ReportPurchase`. The existing away-for-181-seconds flow in the menu tests also has to assert that no popup appears in the menu. The game scripts themselves still need a look, to confirm what handles `OnApplicationPause` during play and how a second pause is kept from opening another popup.